When a notification is updated and keeps the same number of buttons but changes their labels, the popup keeps showing the old button texts. It should show the new labels, because users act on these buttons and stale text can mislead them.

Right now the update path returns early whenever notification.ButtonNum equals the current buttonNum. The comment even admits that button texts are not refreshed in that case, and only a change in count triggers a rebuild. So an update such as changing "Snooze" to "Remind later" with the same count leaves Buttons showing the old labels.

I'll keep the early return but tighten it: skip the rebuild only if the count matches and every existing button's Text equals notification.GetButtonText(i) for i from 0 to buttonNum - 1. I'll use Enumerable.Range with All, which needs System.Linq. The check short-circuits on the count, so Buttons[i] is indexed only when the counts agree, which should keep it in range if Buttons matches buttonNum. That still needs a look. I'm choosing a full rebuild over patching texts in place because the rebuild path already exists and is known to work. A test should update a notification with the same count but different texts and assert that the new labels show, and also check that an identical update does not rebuild.